The card browser form's code is hard to read because of noise that adds nothing. Controls already typed as text editors are cast to `TextEdit` over and over, image resources are cast to `Image` before being converted to PNG bytes, and several one-use temporaries with unclear names (`ss`, `xo`, `res`, `zzzq`) only pass a value along. I'd like this form tidied so the logic reads directly. Behaviour must stay exactly the same: the order-number rollover, the reference number, the stored summary columns, the prompts and the clearing of the form.

Right now the form reaches `codeEdit` and `NameEdit` through an explicit `(TextEdit)` cast every time it reads or sets `.Text`. That happens in the summary writers, the status check that clears the form, the "same code just handled" guard, the delete confirmation prompt, the reset branches, and the key-entry prompt. The PNG conversions cast `ImageResources.yl()` and `ImageResources.xy()` to `System.Drawing.Image`. `ComputeReference` copies `firstCode` into `xo`, stores the builder's result in `res`, and then assigns `res` to `ItemCode`. The row loop puts each `ordtable` value in `ss` before it goes to `firstCode`. The validation call puts its result in `zzzq` and compares it on the next line. `Convert.ToString((invnum + 1))` carries a redundant pair of parentheses.

None of this is a bug. It is clutter that makes a reader wonder whether each cast or temporary matters. I'll remove each one in place and not restructure anything. The surrounding logic has quirks that the comments state on purpose. Only the last row's `ordtable` is kept. `firstCode` keeps its old value when there are no rows. Validation must return exactly 1. The order number keeps four digits instead of growing a fifth. All of that has to stay untouched. A broader rewrite, such as replacing the foreach with a LINQ `Last()`, would change the empty-table case, so I'll keep the loop and only inline the assignment.

Dropping a cast only preserves behaviour if it was truly redundant, and I have to check that before removing each one. `codeEdit` and `NameEdit` need to be declared as `TextEdit` or a subclass. Beyond that, no type between their declared type and `TextEdit` may shadow `Text` with `new`. If one did, the cast would have been choosing the base member and removing it would quietly switch members. `ImageResources.yl()` and `xy()` should return `Image`, or a type that converts to it. I also need to confirm that `AppUtilities.ImageToPngBytes` has no overload on a more specific type such as `Bitmap`. If it did, removing the cast could select a different overload.

Inlining the temporaries is simpler. Each of `ss`, `xo`, `res` and `zzzq` is read exactly once, right after being assigned, and nothing between the assignment and the read changes state. So evaluation order and the number of calls to `ValidateRecordCode`, `BuildKeyedDocumentNumber` and `ToStringOrEmpty` stay the same. The stray `;` after `{ return; }` in the validation line can stay, since it is harmless and not what this tidy-up is about.

No other file should need to change, because every edit is local to method bodies and no signature moves. I'll still search the project for anything that reflects on these members or depends on the local names, though that is unlikely.

A test should pin down the observable results rather than the syntax. A last order number ending in 9999 rolls to 0000 within four digits, and ordinary values increment by one with zero padding. `firstCode` ends up as the last row's `ordtable` and is unchanged for an empty table. `ItemCode` equals what `BuildKeyedDocumentNumber` returns for the `@TView#OrdTable#` key and that code. The summary batch writes `tc` as the trimmed name text and the two image columns as the same bytes as before. The confirmation text still embeds the trimmed code and name. A validation result other than 1 still returns early.